When opening the database fails and the user agrees to change the settings, each call site creates the databassetting window under a different local name (form4, frm, frm3). These names say nothing and vary between files. The variable should have one meaningful name everywhere so the repeated code reads the same wherever it appears.

Right now every "Open database failed" handler asks "Do you want to modify database settings?". On DialogResult.Yes it creates a databassetting, sets TopLevel to true and calls Show(). The code is the same each time, but the local is named form4 in this file, frm in one other and frm3 in another. Those names look like leftover designer-style counters. They don't say what the window is, and they make the copies look different when they aren't. I'll rename the local to settings in both handlers here and in the other files that use the same pattern.

I considered moving the three lines into a shared helper, since the code invites it. But that changes structure across several forms, and all I want is consistent naming. The rename is purely local: each variable is scoped to its if-block, so nothing else refers to it, and behaviour stays the same. A build is enough to confirm it. There is no new behaviour for a test to cover.